The end-game check treats a card exactly 10 above a falling stack's top as playable, but JouerUneCarte refuses that move. A player whose only "playable" cards are such cards is left stuck instead of the game ending. The check should match what JouerUneCarte actually accepts.

When it builds playableCard, the end-game check falls through to an else-if. That branch accepts a card whose value equals the stack top minus 10 or the stack top plus 10. The plus-10 alternative is what lets a card 10 above a falling stack's top count as playable, even though JouerUneCarte refuses to play it. So the check and the real play rules disagree, and the game can say the player still has moves when none would succeed. I will drop only the plus-10 comparison and leave the minus-10 comparison and the normal fit test as they are. Changing JouerUneCarte to accept the move would change the rules instead of fixing the check.

In TestEndGameNeedsTwoPlaysFromTheHand, the case with hand 12 and 60 against tops 99, 99, 2, 2 currently expects not blocked. I believe that is only because 12 counted on both falling stacks, which gave the two plays the test needs. With the fix, 12 no longer fits either stack and 60 fits none, so that case should flip to blocked. The comment should also say why: JouerUneCarte refuses the move. The other rows keep their expectations, including the one where a single card fitting several stacks counts once per stack.